Every call to the team colour helpers has to say whether it wants the match colour or the general one, even though most callers, such as menus and team listings, simply want the general colour. Callers should be able to ask for a team's main or secondary colour by id alone and get the general colour, while match-time code keeps getting the match colour when it asks for it.

Today GetColorPrincipalTeam and GetColorSecundarioTeam each take a required inMatch flag. True selects the match colour field and false the general one. For the secondary colour that means secundaryMatchColor versus secundaryColor. Both read through GetTeamConfiguration, so an unknown id gives whatever GetColor returns for null. Because the flag is required, every plain caller has to spell out false. I want false to be the default so an id alone gives the general colour. A separate single-argument overload would also work, but a default parameter keeps the two variants on one code path and doesn't change any existing call.

Callers that pass true, such as the board token's ColorDe, which asks for the user's main colour with inMatch true, keep getting the match colour. Callers that pass false explicitly behave the same as before. Any other helpers with this pattern still need a look. A test should pin down two things. First, calling with the id alone gives the same colour as passing false. Second, passing true still reads the match field, for both the main and the secondary helper.